The data layer's host hooks on RENNONOR (show hourglass, hide hourglass, and the max-rows handler) are not reliably called through their delegates. A host that registers these handlers should see them actually run: show before a database fetch, hide on every exit, and the max-rows handler given the result.

Today the API calls each hook with plain call syntax, as in RENNONOR.ShowDALHourGlass() and RENNONOR.HandleDALIsMaxRows(result). If these members are exposed as properties that return delegates, which is likely given that the related files are moving to Common.Helpers, Visual Basic probably reads the parentheses as the property's own argument list. The delegate is then not invoked, or the line does not compile. Calling .Invoke explicitly removes that ambiguity, so I will do that rather than rename or reshape the hooks. The RENNONOR qualifier in this file needs checking against the Common.Helpers move made elsewhere.

Each call stays inside its existing IsNot Nothing check. For the max-rows handler I also use ?.Invoke, so a handler cleared between the check and the call does no harm. Hide stays in the Finally block, which means it still runs on cache hits where Show never ran. A test should register all three handlers and assert several things. Show fires on a database fetch. Hide fires on both a fetch and a cache hit. The max-rows handler receives the result when that branch is reached.